The built game ships only two level buttons on the map, so only the first two levels can be played. The levels with characters, blockers and boosts cannot be reached. All sixteen shipped levels should be playable, and their effects and camera shake should work on the board.

Right now the scene builder makes map buttons from `Levels = 2`, so only the first two levels in StreamingAssets/levels get a button. The character levels (7 to 12 in the new tests) need the other pieces that are being built alongside: blockers, superfood, the meter and the boosts. To reach them, the count has to cover every shipped level. I'm setting it to 16. It should stay equal to the number of level files, so I need to check that folder.

The level background is also missing something. `BuildBackground` makes only the LevelView and its BoardPosition. There is no camera for ProCamera2D to drive or shake, and effects launched from the HUD, such as the superfood zap and the moves-left zaps, probably need a camera to map HUD positions onto the board's plane. I'm adding a "GameCamera" child holding Camera, ProCamera2D and ProCamera2DShake. This is simpler than finding the camera some other way. A test should open a high level, for example level 8 through `ToLevel`, and play the character's minigame through to a win without errors.